In the curve object settings panel, pressing OK with a curve name that another object already uses shows the "图像曲线名称已经存在" error, but the panel still closes. The panel should stay open after a refused apply so the user can fix the name without losing the rest of their edits.

Right now OnButtonOKClick calls OnButtonApply and then destroys the panel's gameObject unconditionally. When OnButtonApply finds that inputCurveName.text matches the showName of another entry in Lab3D.labObjs, it shows a message box and returns early. OnButtonApply is void, so OK has no way to tell that the apply was refused. The panel closes under the message box, and the focus target inputCurveName is gone along with it.

Changing OnButtonApply to return a bool would ripple into any UI wiring that binds Apply as a void button handler, so I'd rather add a private bool field. OK clears it before calling OnButtonApply, the duplicate-name branch sets it, and OK returns without destroying if it is set. Only the duplicate-name path sets it. If other early returns in OnButtonApply mean refusal, they still need a look. A test should check that OK with a duplicate name keeps the panel alive, that a unique name still closes it, and that a refused attempt followed by a valid one closes normally.